Several private handlers and helpers in the main application class have names that don't match what they do. That makes the startup wiring and event subscriptions misleading to read. The unobserved-task-exception handler's name repeats itself. The preferences window's Closed handler is named after the main window. The subscription on the current gesture set is called "settings saved". The fallback gesture factory is called "triggers". The admin pipe thread's entry point is named like a log watcher. Rename these so each name describes its actual role. Behaviour must stay exactly the same.

The code at issue is in the application class derived from System.Windows.Application. At startup it hooks AppDomain.UnhandledException, DispatcherUnhandledException and TaskScheduler.UnobservedTaskException. The last one points at OnUnobservedTaskExceptionOnUnobservedTaskException, a name that repeats itself for no clear reason. That handler only forwards e.Exception to doHandleUnhandledException, the same as its siblings. Naming it OnUnobservedTaskException puts it in line with OnUnhandledException and OnDispatcherUnhandledException.

Other names have drifted from their jobs. ShowPrefWindow attaches showMainWindowClosed to _prefWin.Closed. According to its comment, that handler clears the field so the next ShowPrefWindow builds a fresh window, so it belongs to the preferences window and not the main one. The view model's CurrentItem subscription calls handleSettingsSaved, which takes a GestureSet and only calls EnsureSpecialTargets. It fires when the current gesture set changes, not when anything is saved. DefaultTriggers builds a GestureSet via GestureSet.Create, and it is the fallback when loading gestures throws. StartAdminPipe runs WgLogWatcher on a background thread, but its doc comment describes a loop that creates a fresh pipe server stream per client while _mutex is non-null. It is a pipe listener and has nothing to do with logs.

My plan is a pure rename. The new names are onPrefWindowClosed, onGesturesChanged, DefaultGestures and ListenAdminPipe; the first two match the camelCase "on" prefix already used by onInputHookFailed. I'm leaving the bodies, signatures and subscription order alone. I considered also making the casing consistent across the class, since some methods are PascalCase and others camelCase. That would touch many more members than needed, so I'm keeping the scope to the misleading names.

Every reference has to move with its rename. That covers the += subscriptions, the Subscribe call, the new Thread(...) constructor and the catch block that returns the fallback set. The comment above the AppTarget.factory assignment mentions "the fallback DefaultTriggers", so it needs updating too or it will point at a name that no longer exists. All these members are private or class-internal, so nothing outside the file should depend on them. Still, I should grep the project for the old names in case of reflection, XAML handler references or docs. I'd expect none, since the handlers are wired in code.

There are a few edge cases to watch. The Thread constructor needs a method group compatible with ThreadStart, and ListenAdminPipe keeps the same parameterless void signature, so overload resolution doesn't change. The event handler signatures also stay the same, so the delegate conversions stay valid. Renaming DefaultTriggers must not collide with an existing member called DefaultGestures, and the compiler will flag it if one exists.

Testing is mostly about proving nothing changed, since this is a behaviour-preserving refactor. It has to compile cleanly. If there are tests, they should confirm that closing the preferences window still clears _prefWin, so a later ShowPrefWindow opens a new window. They should also confirm that a failure while loading gestures still returns the default set built by addUiTriggers, and that the admin pipe thread still starts as a background thread.